The list widget's code checks whether Unity objects (the scrollbar, its component and the selection event receiver) exist by writing explicit casts to bool. The casts are noisy and unidiomatic for Unity code. Written the usual way, the checks would read more cleanly and match the rest of the codebase, while behaving exactly as they do now.

In NGuiList, Awake, the reset path, doSelect and the click handler test presence by casting to bool. That happens for ScrollBar, ScrollBarComponent and OnSelectedEventReceiver. All of these are Unity objects, so the cast goes through UnityEngine.Object's implicit bool conversion. It is false for null and also for destroyed objects. Writing the object by itself in the condition calls that same conversion, so the explicit cast adds nothing. I'm keeping the implicit-bool form rather than switching to `!= null`. Both use Unity's overloaded semantics for destroyed objects, but the bare-object form is the most direct equivalent of the cast, and it avoids anyone reading it as a plain reference check.

Behaviour has to stay identical. That covers the combined conditions with _resetScrollbar and _bAdjustScrollbar, whose evaluation order I leave as is. The other changed files probably get the same cleanup, and they need a look for any cast on a non-Unity type, where removing it would change meaning or fail to compile. A test should pin down that a missing or destroyed scrollbar or receiver still skips the scrollbar update and the event dispatch.